The reorder-level warning lists the wrong items. An item with 12 in stock and a reorder level of 5 gets flagged as low, because the two values are compared as text. The alert and the blinking toolbar should only flag items whose stock is actually below their reorder level, with both values treated as numbers.

Two places in the application run the same query against APOS_PurchaseMaster with the condition ReOrder_Level>FQOH. One is the check that decides whether the alert should blink when the "Reorder Level Warning" attribute is True, which probably drives timer1. The other fills the list when toolStripAlert is clicked. The columns seem to hold text, so SQL Server compares them as strings, and '5' sorts above '12'. Casting both sides to Float in the two queries makes the comparison numeric without changing the schema. Values that cannot be cast would raise errors, and that still needs a look against real data.

The existing test seeds the enough-stock item with stock 9, which hides the bug. I'll change its stock to 12, over a level of 5. Before any low item exists, the test should assert that timer1 is not enabled. After that it seeds the low item and checks that the list shows only that item.